The Excel recovery preview form builds with a batch of compiler warnings and carries a few misleading bits of code. Several catch blocks declare exception variables that are never used. Some locals are assigned and never read. One method parameter uses the member-field prefix even though it is a parameter. This noise hides real warnings and confuses readers about what is state and what is an argument. The wanted outcome is the same runtime behaviour with these warnings gone and naming that matches the project's prefix conventions.

Each of the empty catch blocks in this form, in the Office upgrade prerequisite check, the grid show/refresh, the default grid setup and the save path, names its exception as ex or oExc and never uses it. That triggers the unused-variable warning every time. Writing catch (Exception) with no name keeps the same swallowing behaviour and removes the warning. I am not changing what gets caught or adding logging, because that would be a behaviour change beyond the scope of this cleanup.

PreviewSheets takes a ref Dictionary parameter called m_dicSheetNames. Elsewhere in the file the m_ prefix marks fields like m_objFrmPrg and m_blReading, and p_ marks parameters like p_objDataGrd. So the parameter name suggests it is a field. I'll rename it to p_dicSheetNames, along with its XML doc param tag and the single use where the enumerator is obtained. Because the name only exists inside the method, callers don't need any change.

There are a few dead stores too. In the loop that pads a data table up to 16 rows, intRemSize is computed once from intCount before the loop, and the loop bound is intRemSize. The intCount++ inside the loop therefore never affects anything. I still need to check that intCount isn't read after that inner loop within the same iteration before I drop the increment. In the XML read loop, objType receives oTxtReader.NodeType and is never read. Reading NodeType has no side effect, so the loop body can simply be empty while still draining the reader. In the save path, m_objFrmPrg = null is followed immediately by a new FrmProgress, so the null assignment is redundant.

The m_blReading = false assignment right before ShowDialog is a different kind of case, because it is a field and not a local. I'll remove it only after confirming nothing between that point and the dialog closing depends on it being false. That includes the progress form or a background worker that might poll it. If anything does read it, I'll keep it.

No new tests are needed for a warning cleanup. What I should check is that the build finishes without the CS0168/CS0219-style warnings for this file. I should also confirm by hand that a preview still pads short sheets to 16 rows, that tabs still map to sheet names in order, and that saving still shows the "Saving" progress dialog.